The debug helper code in the WELLEBEX.Debug namespace is cluttered with redundant casts and a throwaway local variable. Examples are the explicit float casts on int values when building the ring sprite, and the temporary string held only to log the main menu dump. This noise makes the debug tooling harder to read. It should be tidied up without changing what the sprite looks like or what gets logged.

The ring sprite builder casts `size`, `x` and `y` to float before dividing by `2f`, multiplying by `0.42f` and `0.24f`, and passing them to the `Vector2` and `Rect` constructors. C# already converts int to float implicitly in all of those places. The division by `2f` is float division whether or not the cast is there, so the center stays at half of `size` and no integer truncation creeps in. Dropping the casts therefore gives the same center, the same radii, the same distance test against `innerR` and `outerR`, and the same sprite rect. The pivot stays at 0.5, 0.5. `tex.Apply()` still follows the pixel writes, and the comment that explains why stays as it is.

In the main menu dump, `output` exists only to be handed to `Plugin.Log.LogInfo`, so I pass `sb.ToString()` straight in. The logged text is unchanged, including when the catch block has appended its error line. This is a pure readability pass with no behaviour change, so no new test is needed. A quick check that the debug ring still renders the same and the dump still appears in the log is enough. The related files that change alongside this one probably deserve the same kind of look for similar redundant casts.